Claims that carry more than one remark code in their inpatient (MIA) or outpatient (MOA) adjustment information do not get an image. The run logs an error instead. Each remark should appear on its own, as "Remark 1" up to "Remark 5", with the code's own description. The claim adjustment table also starts with a stray row numbered 0, which should not be there. Now that a table can stop at the end of a page and go on from where it stopped, a service-line table that is not resumed must not make the next line skip fields.

In the MIA block, every description containing "Remark" is added to MIADict under the same key, "Remark". In the MOA block, the loop over values 3 to 7 also adds each non-empty code under "Remark". With two or more remark codes, the second Add hits a key that is already there. If these are ordinary dictionaries, as the Add calls suggest, that throws. The claim's image is then lost and the run logs an error. There is a second fault in MIA: the remark text comes from looking up DescriptionMIAStr, the description, in Dictionaries835.RemarkCodes. It should look up the value at CurrentRecordPay.Value(55, j), the code itself. So even a single remark shows the wrong or an empty explanation.

I could build the text by joining all remarks under one key, but separate numbered keys fit the way DrawDictionaryFields lays out label and value pairs. They also keep each code readable. For MIA the remark positions are 5 and 20 to 23. I map j == 5 to 1 and otherwise use j - 18, so 20 to 23 become 2 to 5. For MOA the positions 3 to 7 become j - 2, giving 1 to 5. An empty MOA position is still skipped, so the numbers can have gaps, for example Remark 1 and Remark 3. That is acceptable, because the number names the code's position. In MIA, whether an empty remark value is filtered depends on how DescriptionMIA and the caller handle blanks. That still needs a look, but it is not what breaks the run.

The claim adjustment table loops j from 0 up to and including Field(35).count. Values look one-based everywhere else here, so j = 0 adds a leading row numbered "0". That row is probably empty or holds junk lookups. Starting at 1 gives exactly count rows, numbered the way the other tables are.

DrawTable now draws only the predicted rows. When rows are left over, it stores the first undrawn row in PrintingExtensions.CurrentSubItem and returns false. The next call then starts from that row. The service-line table in the later block does not resume its rows: when it fails, the code sets NewSegment to false and moves on, possibly straight to PLB. If CurrentSubItem is left pointing partway into that table, the next line's fields or table would start from the wrong row. So in that failure branch I reset CurrentSubItem to 0 before moving on. I do not reset it inside DrawTable, because the resume-from-row behaviour is exactly what other callers now depend on.

Edge cases: a claim with only one remark must still print, now as "Remark 1". A description with "Amount" or "Count" keeps its old handling. A table that fits in one call leaves the row counter wherever it was. Other callers that abandon a table after a false return probably need the same reset, and I should check them.

Tests should pin down two things. First, a sample 835 with several remark codes on one claim, run through the image job with FormStyle off, should produce its image, here NC-501.png, and set no error flag. Second, a DrawTable test should start near the page bottom and confirm that the call returns false with CurrentSubItem at the first undrawn row. It should then check that a second call from the top of the page finishes the remaining rows and leaves y where those rows end.